The launcher test that checks the default quality setting fails because the "QualityBox" combo box items no longer hold plain strings as their content. The test should still confirm that "Medium" is the selected quality, whatever the item content is now.

The test picks the second language in "LangBox", checks that lang.txt holds "0", and checks the play button label. It then casts the selected item of "QualityBox" to ComboBoxItem and compares its Content directly with "Medium". That comparison only works while Content is a string. The quality items now probably wrap their label in a TextBlock, which fits a window whose captions change with the chosen language. Assert.Equal then compares a string with a TextBlock object and fails, even though the visible text is still "Medium".

I cast Content to TextBlock and compare its Text, following the same direct-cast style already used for the item. I could write a helper like the existing Label used for "PlayButton", but I can't be sure Label handles combo box items, so a cast inline is the smaller step. If Content is ever a different control the cast throws, and if it is null the read of Text throws, and that is fine in a test because it points at the broken layout. The test still checks that "Medium" is the selected default after the language switch.